When I save settings and then load them again without restarting, the loaded values are the old ones, not what was just written. This happens on Mono. Loading should always reflect what was last saved to the configuration file, so save-then-load works within one session.

At present, read_config_file takes its values from ConfigurationManager.AppSettings. The save path writes through the exe configuration with config.Save(ConfigurationSaveMode.Modified) and then calls ConfigurationManager.RefreshSection("appSettings"). That refresh is meant to drop the cached values so a later read sees the saved file. Under Mono it does not update AppSettings, so the read keeps returning stale values. Rather than depend on that refresh, I will build a NameValueCollection on each read from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings. That is the same exe configuration the save path writes to, so reads and writes use one source.

The rest of read_config_file still works on a NameValueCollection, so it needs no change. The comment at the save point should say the read now re-reads the file. I can keep the RefreshSection call; it does no harm. A test should change several fields, save, read the XML file to confirm the values, change the fields again, load, and check that the saved values come back.